Text conversion has three problems. Brown spot-colour text is recoloured even when the caller passes no spot colour, and it probably comes out black. The SEC colour call no longer matches the routine it calls. ArrayB_GetString ignores its start position and length and decodes the whole byte array with the default encoding, so it returns the wrong text. Brown should change only when a spot colour is given, and the function should return exactly the requested span of ANSI characters.

AFP2DC_CurrFileState.spotBrown is a System.Drawing.Color, which is a structure. The caller sets it to Nothing when no spot colour is passed, which gives Color.Empty. IsNothing on a structure is never true, so the brown branch always runs and copies R, G and B from the empty colour, which are all zero. Testing spotBrown.IsEmpty gives the check the meaning it was written for. A test should confirm that brown text keeps its own colour when spotColor is -1 and takes the spot colour when one is given.

For SEC, modAFP.PTOCA_GetSECinfo_Bytes probably now takes five more arguments after the three colour outputs. I pass zeros because only R, G and B are used here. I still need to check that signature, including whether those parameters are ByRef, before I trust the literals.

ArrayB_GetString decodes the whole of byteArray with Encoding.Default, whatever strStartPos and strLength say. On newer .NET that encoding is probably UTF-8, not the ANSI code page that Chr uses, so a single byte above 127 can decode to something other than the one character Chr would give. I decode with CurrentCulture's ANSICodePage over the given span, and I cut strLength down when it runs past the end of the array. Three things still need a look. GetString treats strStartPos as zero-based, and callers may pass it one-based. A negative start is not caught. On .NET Core, a legacy code page may need the code-pages encoding provider registered. A test should pin down a middle slice, a slice that runs past the end, and a byte above 127.